Every time a HUD bar or timer is built, it creates a fresh sprite from Unity's white texture. The special-round timer, the mercenaries and enhancements bars and the other fill images should all use one shared square sprite. That avoids piling up throwaway sprite objects and keeps the bars looking the same across the mod's UI.

Right now the special-round timer calls Sprite.Create on Texture2D.whiteTexture each time it builds _timerFill. It makes a full-rect sprite with a centred pivot. The sprite is there only because a Filled image with Horizontal fillMethod needs one before fillAmount does anything. The same few lines are copied into the mercenaries HUD, the enhancements pill bars and several other special-round bars. Each copy makes a new Sprite object that nothing holds on to or destroys. The fix is to call VfxHelper.GetSquareSprite() in every one of those places. That is better than writing a local cached field in each UI class, and the helper in BoplAnimePack.Abilities can be reached from the SpecialRounds namespace by its full name.

I still need to confirm that GetSquareSprite returns a cached sprite and that its shape works as a fill source. A solid, full-rect square should look the same once tinted by _timerFill.color. A test should check that two bars built this way share the same sprite instance. It should also check that setting fillAmount still shortens the visible bar horizontally.